The event provider for the EFB COM events does not compile: its Dispose method calls Finalize() directly, which C# does not allow. The same fault affects another COM event provider in the solution. I want the library to build cleanly again. Disposing a provider should still detach every registered event sink from the COM connection point and release that connection point, so COM events stop arriving and the COM object is not held after disposal.

Right now _DEFBCOMEvents_EventProvider.Dispose calls Finalize() and then GC.SuppressFinalize(this). C# rejects a direct call to Finalize, so the class fails to build. The intent is clear from the fields: each EfbComEventSinkHelper in m_aEventSinkHelpers holds an m_dwCookie from an earlier Advise on m_ConnectionPoint, and disposal should unadvise those cookies and release the connection point. I will move that cleanup into a private UnadviseAll method and call it from Dispose. It takes lock(this), like the rest of the class probably does, and skips the work when m_ConnectionPoint is null, which happens if Init never ran. It unadvises every cookie, then calls Marshal.ReleaseComObject on the connection point. Any exception is swallowed, so a failed Unadvise against a dead server cannot make Dispose throw. I also need to check whether the class declares a finalizer elsewhere and how it relates to this path.

While here I will drop the partial modifier, once I confirm no other part of the type exists, and rename the unclear temp local in Init to connectionPoint. The DCOCXAOLLib provider has the same Finalize call, so it gets the same treatment. The generated AxDCOcxLanravex wrappers carry redundant double casts on the ocx calls, which I will simplify too. A test should confirm that Dispose calls Unadvise once for each stored cookie and releases the connection point. A second test should confirm that Dispose on a provider with no connection point does not throw.